Pulse playback cannot read recordings saved as MAT-files by other tools. Those files keep the recording as a cell array of segments, and each segment is an unnamed complex double array. Today the reader does not deliver all of those samples to the complex data handler. It needs to stream every I/Q sample of every segment, in order, when the cell array is requested by name. Without this, such recordings cannot be played back.

The reader handles simple flat files well enough, but several of its assumptions about element layout fail on files written elsewhere. ReadArrayName always rounds the name length up to eight bytes. That is wrong for the packed small-data form, where a name of up to 4 characters sits in 4 bytes beside its tag. ReadDimensionsArray reads the dimension values and stops there, so any trailing padding stays unread. With three dimensions, for example, the element takes 16 bytes, and every later read is then out of step. The complex path calls ReadComplexArrayData but never attaches the real and imaginary arrays to the matrix it builds. Finally, with an empty name list, the reader collects every matrix it meets, unnamed ones included.

My plan is to record each tag's start position, so I know whether it was a full or packed tag. A single padded-length helper then serves names, dimensions and array data alike, instead of each place hard-coding eight-byte rounding. Complex reads will stash their arrays in fields so ReadMatrix can set RealData and ImaginaryData. The empty-name-list path will add only matrices whose Name is not null. ReadArrayData also needs a look so it honours packed tags and padding the same way.

The test should build a file by hand: a 128-byte header, then a cell named "Segments" that holds two unnamed complex doubles of lengths 2 and 1. Reading "Segments" must call ComplexDataReadAction with pairs that give exactly 1, -1, 2, -2, 3, -3. That pins down three things: both segments are reached, the order is kept, and I and Q are paired correctly.